The plug-in test comments each start with a "Job N:" label, and the numbers carry no meaning for anyone reading the tests. They are also inconsistent: "Job 2" labels both the view menu routing test and the statistics-while-port-closed test, "Job 7" labels two different firmware tests, and the order jumps back from 7 to 2. A reader may think the numbers refer to some tracking list or a required order, which they do not. I want each comment to simply describe the behaviour its test checks, with no numbering, so the tests read cleanly and cannot drift out of step.

Each [Fact] in this test class has a comment above it that starts with "Job N:" and then says what behaviour the test checks: jobsite open setting the channel count from the region code, unhandled menu codes going to the current view, the scan grouping devices by mesh, scan results read back from the jobsite, the site survey reading survey memory, profile assignment, the mesh update init, the firmware download addressing, and statistics reported as not received when the port does not open. The text after the label already explains the test well. The label adds nothing and does harm.

The numbering is not consistent. "Job 2" appears on the view menu test and again on the statistics test near the end. "Job 7" appears on both the mesh update init test and the block 2 addressing test. The sequence runs 1 through 7 and then goes back to 2. Anyone who takes the numbers as a reference to an outside list, or as a running order, will be misled. Adding tests later would make it worse, because every new test forces a choice between renumbering and reusing a number.

I considered fixing the numbering to a clean 1 to 9 sequence. I rejected that because the numbers still point at nothing a reader can look up, and they would go stale again with the next test. The test method names, such as Scan_groups_the_devices_in_range_by_mesh, already identify each test. So the right fix is to drop the prefix and start the remaining sentence with a capital letter. The wording is otherwise left alone, and any second comment line that continues a sentence stays as it is.

There is no behavioural edge case here; only comments change. I do need to stay careful with the two-line comments, such as the mesh update init, firmware download and statistics ones. Their continuation lines have to keep reading as one sentence with the newly capitalised first line. I also want to keep the technical details unchanged, since they record what the test pins down: 0xA400, 0x10000, the 4-byte most-significant-first address, -1 and -10, and HFCommunicator/CommunicatorData. Only this file is changing. Other test files might carry the same style of labelled comment, and I should check them for "Job" prefixes so the cleanup is consistent across the tests.

No new test is needed, because nothing a test could observe changes. The check is that the test project still builds and that every existing test still passes exactly as before. A quick search for "Job " in the test sources afterwards would confirm no labelled comment is left behind.